The codebase currently carries two names for several of the same enum values. In the special reward type enum, the old short names are kept as aliases that point at the newer descriptive members, and other enums are probably in a similar state. Call sites use a mix of the two spellings, which makes searching and reading the code harder. The codebase should settle on one name per value and refer to it the same way everywhere, while gameplay behaviour stays exactly as it is.

In this file the reward-granting code checks reward.special against UnlimitedRegenJobs, DynamicEventsEnabled, SissyFussEnabled, EnableQuickMode and ResetCuddlesCurseTimer. In ESpecialRewardType these are only aliases, defined as equal to SameJobsButton, EnableDynamicEvents, EnableSissyFussEvent, EnableQuickModeOption and SetMonthsIsGreaterThanForBlauMovingUp. The equipment unlock path also tests for EWorkStation.Lifestyle. This is a naming cleanup: I am removing the alias lines from ESpecialRewardType, so every reference to an alias has to move to the canonical member, or the project won't compile.

I am keeping the canonical names, not the friendlier aliases. The aliases are declared as "= canonical", so the canonical members are what the enum really defines, and their names are probably what serialized data and other code already use. Because each alias has the same underlying value as its target, nothing changes at runtime. The same applies to EWorkStation.Tv, which replaces Lifestyle in this file, in the LifestyleType summary comment and in the lifestyle lookup. The TV-equipment unlock still only calls UseEquipment when LifestyleType is None.

Other files are being moved off their aliases in the same pass: the EWorkStation and EBatchState names in BrewingManager, and the EBrewMenuRecipeView, EItemType and ETutorialStep names in BrewMenu. Anything left still referencing a removed name will fail to build, so the compiler catches all stragglers. A check worth running: grant each special reward and confirm that the matching User flag is set. For the cursed-cuddles reward, confirm that challenge 77's monthsIsGreaterThan is moved forward from the current month count, as it is now.